The drawing code creates GDI+ objects such as pens, brushes and fonts on every paint pass, and never releases them. They pile up until the finalizer gets to them, so handle use keeps growing during long editing sessions and bulk exports. Each object should be released as soon as the drawing that needs it is finished, and painting should look the same as before.

In this file's element rendering, a local `f` is created and passed to a call that lays out text in a zoomed, screen-converted rectangle, and nothing releases it afterward. The selection border pen `bPen` is built fresh each time, red when a border index is selected and the element is unlocked, black otherwise. It is used for one `DrawPolygon` and then dropped. The `bBrush` that fills the grip squares inside the `!IsLocked` branch is handled the same way. Only `mx` is disposed explicitly. Because these run on every repaint, the GDI handles build up.

I will dispose each object right after its last use, in the same way the file already handles `mx`. Each disposal goes in the scope where the object is last used, so `bBrush` is released inside the unlocked branch after the loop. I first need to confirm that `f` is not cached or shared, because disposing a shared font would break later draws. For consistency, the same cleanup is needed in the other renderers and in the export paths. A test should repaint many times and check that the handle count stays flat.